In FixToysBehaviour, the field that holds the PhysicDrag components of the toy parts has a type-like name, physicDrag. Since it is an array of several components, the name misleads readers. It should read as a collection of the parts' drag components, so the enable and disable code is clearer. Behaviour must not change.

Right now Awake fills the private array physicDrag with GetComponentsInChildren<PhysicDrag>() and then calls DisablePartsDrag, so no part can be dragged until EnablePartsDrag runs. The name is singular and echoes the type name. In the loops it reads as "foreach PhysicDrag partDrag in physicDrag", which hides that it is a collection. I'll rename it partDrags, which fits the existing loop variable partDrag. I'm keeping it as a rename only, with no change to type, access or when it is filled. That fits the same kind of naming cleanup in other classes, such as c becoming boxCollider and fz becoming fanAngleZ.

The field is private, so it can probably only be used inside this class. Its uses are the assignment in Awake and the two foreach loops, and all three need to change together. It is still worth searching the class for any other reference before I finish. No test pins down a rename. What matters is that the project compiles and that parts start disabled and can be toggled with EnablePartsDrag and DisablePartsDrag, as before.